Some windows in the play zone open but do nothing. Picking an entry in the exception-info window does not reach its handler or close the window. Selecting a role in the rankings does not ask the server for that role's attributes. The email window also cannot show the mails the server sends back. These windows should act on selection as the other working windows do, and mails should appear one line each.

Right now ProcessExceptionEvent and ProcessSortListEvent both go through OpenPartWindow with the placeholder ExceptionPart and SortListPart. That path wires no selection handler, so a select on either window goes nowhere. ProcessEmailEvent already builds a real part through NewPart and keeps emailPart, but nothing feeds the server's mail reply into it. For exceptions I will take the same NewPart route that email uses: a ViewExceptionPart in AppExceptionWindow, kept in viewExceptionPart, and handled by HandleAppExceptionSelected. The rankings only need ShowPart with HandleOtherRoleAttribRequest. I also add RefreshEmailList, which hands the mail strings to the ShowLines helper on the base part. It has to guard against emailPart being null, because emailPart is only set when the window is opened.

The old placeholder classes are going away, so I still need to check that nothing else references ExceptionPart or EmailPart, and that the real part types and fields exist. A test should cover both windows. Selecting in the exception window should close "异常信息". Selecting entry 1002 in the rankings should send the role-attribute command to the server.